The reimbursement form mishandles spouses and edited amounts. An employee whose spouse slot is marked non-salaried but has no first name gets an empty entry in the beneficiary list. When spouse slots are filled out of order, for example only the second one, the relationship box labels the spouse "Enfant" and can label a child as the spouse. When a reimbursement is edited, leaving the amount field and coming back to it makes validation treat the already-changed value as the original, so the ceiling check counts the wrong difference. All three should behave correctly.

Today the beneficiary list is built by walking the four spouse slots of the employee row. For each slot, when ConjointSalarie is false, the matching PrenomConjoint first name goes into _charge at the next index and the matching _isFemm flag is set. The only test is the salaried flag. A row whose spouse fields were never filled in, with the flag false and the name empty, still adds a blank beneficiary and marks that slot as a spouse. So the first fix is to also require a non-empty first name before a slot counts. The slot is then neither listed nor flagged, and the children that follow move up by one.

The relationship label has a related problem. Index 0 is the employee. For the other indexes, the current code checks each spouse flag against a fixed index: _isFemm1 with index 1, _isFemm2 with index 2, and so on. But the list is packed, because index only advances when a slot is added. If slot 1 is skipped and slot 2 is filled, the second spouse sits at index 1. Then _isFemm1 is false and the label reads "Enfant". The first child sits at index 2, and since _isFemm2 is true, that child is labeled spouse. The new rule of skipping empty names makes these gaps more common. So the right test is not "is this slot's flag set at this position" but "is the index within the count of spouses added". I count the four flags into _nbConj and label indexes 1 through _nbConj as spouse, and the rest as "Enfant". I prefer this over remapping flags to positions. It matches how the list is built, since spouses come first, in order, with no gaps.

The comment above the spouse loop says that ManipSuivi maps beneficiary index 1 to 4 back to a spouse, and that the flags stay valid only while spouses come first. I still need to look at how ManipSuivi uses the _isFemm flags. If it reads them by fixed position, it has the same gap problem as the label did. I leave it alone for now, but it needs checking.

The third issue is in tbMontantRembours_GotFocus. In update mode it stores the current text as _ancMontant every time the field gets focus, so that validation can count only the difference against the ceiling. After a first edit, the user tabs away and comes back. The handler then captures the edited value, and the real stored amount is lost. I add a boolean _ancMontantPris so the capture happens once per edit session. It must be cleared when the form opens in modify or delete mode, next to where ChargeAncPlafond runs. It must also be cleared after a successful update, where _ancMontant is already reset to 0. Otherwise the next record edited would keep the stale value.

There are edge cases to watch. A first name made only of spaces still passes the IsNullOrEmpty test. That keeps the current meaning of "filled", but trimming could be worth adding. If the field text is not a valid float on first focus, _ancMontant becomes 0 and is still marked as taken. That is the same value as before, only captured once. Also, the flag is reset in add mode as well, since the reset runs after every branch, but the handler ignores it unless _typOp is "upd".

Tests should pin down the following. An employee with slot 1 empty and slot 2 filled shows one spouse at index 1, labeled as spouse, and a first child at index 2 labeled "Enfant". Blank spouse names never show up in the list. When editing, focusing the amount, changing it, leaving and refocusing, then validating, the difference is computed from the stored amount. A second record edited in the same session captures its own original amount.